Importing a configuration file whose name matches an existing configuration makes the import fail with an unhandled exception. The existing configuration must never be overwritten. Instead, the user should see an error message, and the app should keep running normally.

Right now the import resolves a local path from the incoming file's name and opens it with FileMode.CreateNew. The comment there already says this is meant to stop an import from overwriting an existing configuration, and CreateNew does that by throwing when the file exists. Nothing catches that IOException, though, so a name clash escapes out of the async handler instead of telling the user what went wrong. I'll wrap the open and write in a try block and catch IOException. In the handler I show DialogsManager.ShowError with Pt41Strings.Error, log the exception through FileHelpers.Logger, and return so that RedrawLayout is skipped. Checking File.Exists first would leave a race window, and the CreateNew guard is already there, so catching the exception is simpler.

IOException also covers other write failures, so those now get the same error dialog, which seems acceptable. One open question is whether a failed write could leave a partial file behind; that probably needs a look. A test should import a file named like an existing configuration and pin down three things: the existing file's contents are unchanged, the error dialog appears, and the app keeps running.